The people picker for a swimlane has to let several people be chosen only when the lane is a team-type performer. Today it tests for WFPerformerType.Role, which does not match the team value the rest of the code now uses. As a result, team lanes behave like single-person lanes.

In this page, the people editor turns MultiSelect off for every performer type except WFPerformerType.Role. The loop that pre-fills selected actors also breaks after the first actor, for any type that is not Role. Elsewhere, the performer-type checks are being brought onto one set of names. Team lanes are identified as WFPerformerType.TeamFromRole, person lanes as Person, and the older names (Group, GROUP, WFTEAM, Parallel, MultichoiceGroup, PerformerGroup) are being replaced. So Role no longer stands for the multi-person lane here, and the picker's check has to follow.

I change both comparisons to TeamFromRole so the multi-select choice and the pre-fill loop stay in step. If only one moved, a team lane could allow many picks but pre-fill just one, or the reverse. The nearby comments still say "Role" and probably need rewording to say team. Any other use of Role in this file also still needs a look. A test should check that a TeamFromRole lane allows multiple selection and pre-fills every actor. A Person lane should stay single-select and stop after the first actor.